In the Drawing3D code, one method copies `coor` into throwaway locals (`coorType`, `coorType2`) only to switch on them. This adds noise with no purpose. The switches should read `coor` directly, with behaviour unchanged, so the method is easier to read and maintain.

The method assigns `coor` to a local `Coordinate` before each of its two switches. The first switch fills `vt` from `a` and `b` for the Cartesian case. The second, after the matrix translate and `RotateX`, computes `e` and `f` from `a` and `b`. Neither local is used anywhere except its switch, and nothing shown writes to `coor` between the copy and the switch. So the copies are redundant and just make the reader check that they really equal `coor`.

I switch on `coor` directly in both places and drop the locals. I don't try anything broader, like merging the two switches: the matrix calls between them depend on `vt` from the first switch, so their order matters. `Coordinate` is an enum, so copying it has no side effects and removing the copy can't change behaviour. The existing tests for each coordinate case should still pass unchanged. A check that Cartesian input still gives the negated `a`/`b` translation and the same `e`/`f` values would confirm that.